In KeyMappingVM, the declaration that re-raises an action's HasConflicts change as ConflictButtonContent names its source property through the view model's own scope, although the property really comes from the InputAction instances. This misleads readers. A rename on InputAction would also go unnoticed there. The declaration should point at the type that actually raises the property.

Today the constructor calls LinkProperties(nameof(HasConflicts), nameof(ConflictButtonContent)). The comment above it says the change being relinked is an action raising HasConflicts, which RaiseLinkedValues then re-raises as ConflictButtonContent. But nameof(HasConflicts) resolves against whatever HasConflicts is in scope here, probably a member of KeyMappingVM or its base. The link's meaning therefore depends on a coincidence of names. If InputAction.HasConflicts were renamed, this line would still compile and the button label would quietly stop updating. I will qualify it as nameof(InputAction.HasConflicts).

nameof yields only the final identifier, so the string stays "HasConflicts" and runtime behaviour does not change. That is why I am not touching the handler wiring on the groups and actions below. Other view models qualify their link sources the same way, for example against SlideBase, so this matches. A test should raise HasConflicts on an InputAction inside a group and assert that the view model raises PropertyChanged for ConflictButtonContent.